IsUSAActive in LanguageSwitch tests the current language against a bare literal 12, even though the class already defines a named mask for exactly those bits. Anyone reading the check must recompute the bits by hand. The check should say what it means through the named mask, with no change in behaviour.

Right now IsUSAActive shifts 1 left by the integer value of this.langauge, ANDs it with 12, and returns true when the result is above zero. That holds only for other_notUSA and USA, and the other two values fall through to the Japanese check. The class already has LanguageUSAMask, built from 1 shifted by other_notUSA OR'd with 1 shifted by USA, and its summary says those bits come to 12. So the literal duplicates the constant, and if the enum ever changes, the two can drift apart without anyone noticing.

I'll cast LanguageUSAMask to int and AND it with the shifted language bit. That keeps the arithmetic as it is and replaces only the magic number. I'm not switching to an equality check on the two enum values, because the mask form matches the constant's intent and stays consistent with its comment. That comment should now call it a mask rather than a literal. A test should confirm IsUSAActive is true for USA and other_notUSA and false for the other two values.